GenericValueEditor and the picker base class each carry their own copy of the code that shows a UI type editor's drop-down control as a borderless form below the control. The two copies differ only in field names. They should share one implementation so that any fix or tweak to drop-down behaviour applies to both.

Today GenericValueEditor's IWindowsFormsEditorService.DropDownControl builds a borderless, non-taskbar Form. It places the form at PointToScreen(new Point(0, Height)), sizes it to the control, and docks the control to fill it. Deactivate calls CloseDropDown, and the form is shown modally. Afterwards the control is removed, the form disposed, and _drop_down cleared. PickerBase does exactly the same thing with _dropDown. I'll move the body into an internal static helper on PickerBase. It takes the owner control, the editor's control and the form field by ref, so each class's CloseDropDown still finds the live form through its own field. The helper uses owner.PointToScreen and owner.Height and casts owner to IWindowsFormsEditorService for the Deactivate handler. Both callers implement that interface, so the cast holds.

A shared base class is out, since GenericValueEditor isn't a picker. A static helper keeps each class's field private. GenericValueEditor needs a using for the Pickers namespace, and the doc comment moves to the helper. A test should check that the drop-down opens below the owner and that the field is null again after closing.